The client-side interface to the in-process BI server cannot yet drive screens end to end. Client filters (selects and pages) cannot be turned into a server selection. A layout cannot be run under those filters and a screen's simulated data entry. Edited cells cannot be written back into their cubes. A file cannot be stored into a cell of a file cube. The capsule folder cannot be shown to the client. Selection, layout, data-entry and file features should all work against the in-process server, with their results mapped back into the client model.

Today the translation layer only goes one way for layouts. `ToLayoutRequest` builds a request from a layout and a ready-made `ServerSelection`, taking the database from `layout.DatabaseName` and carrying no simulation. `ToLayoutResponse` maps the answer back to the grid. Nothing turns `ClientFilters` into a selection, and nothing maps a selection result back into filters. Nothing can take a changed grid cell back to cube coordinates. The interface and the server service both need these pieces, so they belong here as shared translation rather than being repeated in each caller.

For the selection, I read both `filters.Selections[database]` and `filters.Pages[database]` and skip null lists and null entries. An entity is restricted when it has members. An empty select or page leaves the entity whole, unless the page sets `PagerNoAll`; then the empty member list is applied as is. Null filters or an empty database name give an empty selection. In the other direction, each entity's remaining members become a `FilterParams`. Its mode is Element when fewer members remain than the entity has, and None otherwise. The client filters are cloned, or replaced by a new `ClientFilters` when null.

`ToLayoutRequest` changes to take the database name and a simulation `Guid` explicitly, and it sets `Simulation` on the request. The simulation is per screen: the service passes the screen id. The explicit database keeps the request independent of what the layout object happens to hold. Every caller of `ToLayoutRequest` has to be updated, and I still need to check for others beyond the ones I am writing. I also need to make sure plain reads pass `Guid.Empty`.

For writing cells, the client sends only a row and column. I could ask the client to send coordinates, but the response grid carries none. So I run the layout again under the same selection and simulation and locate the cell in that answer. The data row is `row - FIRST_DATA_ROW`. The label columns are `Math.Max(1, answer.RowEntities.Count)`. The remaining column index picks the block by `k % blocks.Count` and the column crossing by `k / blocks.Count`. Anything outside those bounds yields no coordinates. Pages with a `CurrentElementIdx` above zero fix their entity. A cell's `BasedOnCubeName` takes priority over its block's cube. If neither exists, or the cell cannot be located, I throw an `InvalidOperationException` with a localized message.

Values go into a cube by type. Text and file cubes take the invariant-culture string, or an empty string for null. Other cubes take a number. `DateTime.MinValue` becomes 0 and other dates become OA dates. Null or blank strings become 0. Anything else is parsed with `CultureInfo.CurrentCulture`, since that is what the user typed. Saving a file stores the content under a new Guid key and writes that key as text into the cell, outside any simulation. Empty or null content writes an empty key, which clears the cell. Capsule folders are copied recursively into `FullSelectableDirectory`.

Tests should cover these points:
- An empty select leaves its entity unrestricted, while an empty `PagerNoAll` page restricts it to nothing.
- The Element versus None mode in the select response.
- Locating cells across several blocks, including columns in the label area and rows above the data rows.
- Page members ending up in the coordinates.
- `BasedOnCubeName` overriding the block's cube.
- The date, blank and culture-dependent number conversions.
- An empty file clearing the cell.
- A write under a simulation not reaching the base data until it is committed.